In the countdown timer, the private flag that links the pause handler to the focus handler has a name that says what should happen next, not what it records: the app went into the background. Rename it so the pause-then-resume flow is clear, with no behaviour change.

Today `pendingRestore` starts as true. `OnApplicationPause` sets it to true after calling `GoToMinimize()` when the game pauses. `OnApplicationFocus` checks it when focus returns, clears it, and calls `GoToMaximize()`. The flag's real meaning is "a pause happened and has not yet been answered by a focus gain". So I rename it to `wasPaused` and leave every read and write where it is.

I considered dropping the flag and maximizing on every focus gain. That would change behaviour, because a focus event with no pause before it would also call `GoToMaximize()`, so it is out of scope. The initial value stays true, so the first focus gain still maximizes as it does now. The field is private, so I only need to check that no other use of it in this class is missed, probably there is none. A test should confirm that pause then focus calls `GoToMaximize()` once and that a second focus gain without a pause does not call it again.